When a session is no longer authorized, the terms-and-conditions loaders swallow the resulting UnauthorizedAccessException. They log it as an error and return null or the previous result. Callers never learn that the user's authorization failed, so the app cannot react by sending them to log in again. That failure should reach callers, while ordinary errors keep being logged and absorbed.

Right now both terms methods wrap their API calls in a catch-all for Exception. They log through Logger.Error with the tag "GetTermsAndConditions" and then fall through. The first returns null and the ACH variant returns _termsResult. An unauthorized response probably surfaces as UnauthorizedAccessException from the shared request layer. If so, it gets lumped in with network or parsing failures and disappears. I want that one exception type to escape so something higher up can handle it, and this probably means forcing a re-login.

An exception filter on the existing catch is the simplest route, compared with adding a separate catch that rethrows. When the filter is false the catch block never runs, so the exception isn't logged here and its stack stays intact. Everything else behaves exactly as before. LoadPoints gets the same filter so the pattern is consistent. Callers of these methods still need a look to make sure they can cope with the exception propagating. Tests should pin two things. First, an UnauthorizedAccessException from the request escapes without logging. Second, any other exception is still logged and yields null, or _termsResult for the ACH call.